The view collection (ColeccionVista) is a plain List, so a grid bound to it cannot sort by clicking a column header and does not receive list-change notifications. The entity collection EColeccion already behaves this way, so the two feel inconsistent in the UI. ColeccionVista should support sorting and binding notifications in the same way. Callers should also be able to pass column names to ColumnaMostrarRango directly, without first building an array.

ColeccionVista<T> currently derives from List<T> and implements ITypedList and IColeccionVista. ITypedList gives the grid its columns, but List<T> exposes no IBindingList. Because of that, a DataGridView bound to it cannot sort and does not learn about items added or removed. EColeccion<T> already derives from SortableBindingList<T>, so I will give ColeccionVista<T> the same base instead of writing my own sorting. That keeps one sorting implementation for both collection types. I need to check that ColeccionVista does not use List-only members such as Sort, AddRange, FindAll, ForEach or ConvertAll. A Collection-based base class probably lacks these, so any such calls have to be rewritten. The same check applies to callers elsewhere that treat a ColeccionVista as a List<T>. I also need to see how SortableBindingList sorts when ITypedList supplies PropertyDescriptorInterior columns that are not real properties of T. Sorting on those deep columns should use the descriptor's GetValue.

While I am here, I am adding params to ColumnaMostrarRango so callers can list columns inline. Existing callers that pass an object[] still compile. I am also dropping the redundant namespace qualifier on the Profundizar return type, since the class already sits in Aldatix.Negocio.Colecciones. A test should bind a ColeccionVista, sort by a plain column and by a Profundizar column, and check the order. It should also check that adding an item raises ListChanged, and that ColumnaMostrarRango works with loose string arguments.